When the user switches units of measure (for example to millimetres), the unit labels beside the ribbon low-diameter and gap/mark offset fields on the advanced print media page keep showing the old unit. They should follow the selected unit, like every other length label, so the values aren't misread.

Right now the unit-switch code in frmConfigUtil refreshes each length control with ShowLength and sets its Enabled to blEnabled. Then it loops over a fixed array of labels (lblUnitsOfMeasure1 through 4, 8 and 13) and sets each one's Text to strUnitsOfMeasure. The two unit labels on the advanced print media page, lblAdvPrintMediaRibbonLowDiameterUnits and lblAdvPrintMediaGapMarkOffsetUnits, aren't in that array, so they never change when the user switches units. The simplest fix is to add both labels to the same inline array. That keeps a single place where every unit label is set, instead of adding separate assignments next to it.

I should still check that the numeric fields next to these labels are actually converted through nudLengths. If they aren't, the labels would claim mm while the values stay in inches. The ToolsPageTests case that selects rbLanguageMM should assert that both new labels read "mm", alongside lblUnitsOfMeasure1.